The Android views still gate BLE behaviour on older BLEOptions values (Disabled in this view, None elsewhere) and use older OTConstants names. Those names no longer match the shared constants, so the Droid project doesn't build. Every view should use the current names, with BLE behaviour unchanged.

In this view, two places check whether BLE features are on by comparing OTConstants.ShowBLEFeatures against OTConstants.BLEOptions.Disabled. The first is the setup that attaches the PropertyChanged listener and the messenger subscription. The second is BLEScanStarted, which calls UpdateScanVisibility. The shared constants now call the off state BLE_OFF. Other views compare against None, and the menu code compares against Show, now BLE_ON. So the value names have drifted apart across views. I use BLE_OFF in both checks and add the OnTrack.Utility using, which is probably where OTConstants now sits.

The setup comment says OnDestroy must handle a null token, and the gate semantics stay the same, so that behaviour holds. I still need to check that BLE_OFF really means what Disabled meant here, and that no other views use the old names. The app has no test for this. A test would check that with BLE_OFF no subscription is made, nothing reacts to a scan start, and OnDestroy does not throw.